Disposing a NavigationNode can throw a NullReferenceException when some of its internal resources were never created. Examples are the orbit point cursor parts, textures, materials, the container and the trig bar. This happens, for instance, when the node is torn down before it is fully set up. Disposal should always finish cleanly, releasing whatever was actually created and skipping what was not. Teardown of a scene or application should never crash because a navigation node was only partly initialized.

Today the disposing branch of NavigationNode.Dispose(bool) calls Dispose directly on each held resource. These include myOrbitPointCursorVisibility, myBnTexture, myOrbitPointCursorMesh, myContainer, myTrigBar, the various Ibn/Tb/BnMd textures and materials, and the orbit point cursor transform, shape and material. If any of these fields is still null, the first such call throws. Every later resource is then left unreleased, and this.disposed is never set to true. The fields are probably created lazily or in separate setup steps, so a null field is a normal state, not a bug in the caller. There is also an oddity: myOrbitPointCursorVisibility is disposed twice in the list.

I want a null check in front of each Dispose call, and I want to remove the duplicate call on myOrbitPointCursorVisibility. I considered nulling the fields after disposing, or wrapping each call in try/catch. The disposed flag already guards against running this block twice, and try/catch would hide real failures. Plain guards keep the existing order and intent. Once the duplicate is gone, each resource is disposed once per call. That matters because a second Dispose on an already disposed object may not be harmless. I keep the existing order and leave the base call path as it is.

A test should build a NavigationNode whose resources were never initialized and check two things: that Dispose runs without throwing, and that disposed ends up true. A second test on a fully initialized node should check that each resource gets disposed exactly once, which covers the old double disposal.